Tests for the Examinations pages cannot run a page the way the site runs it under Mono. If a request is current, General's appSettings reads fail, for example General.CollegeName and ReportHead. So each test class has its own workaround. Some drop HttpContext.Current once the page is built. Others build a separate host request with its own app paths, just to make Server.MapPath work, for instance for the external progress report's PDF or the Ajax import. The tests should use the normal signed-in page and its current request, including its session, with no per-class hacks.

Right now the external progress report tests build the page through TestSite.Page as "admin". They assert that the session exists and then set HttpContext.Current to null, because under Mono the AppSettings reads in General fail while a request is current. The PDF test goes further. It sets ".appPath" and ".appVPath" on the AppDomain and creates a new page. It gives that page a fresh context backed by a SimpleWorkerRequest subclass that maps paths into web/, with a session container of its own. It also creates TempPhotos, and afterwards undoes the request and the app paths in a finally block. Several other test classes have the same "drop the request" helper. One has a Bare helper, and the exam registration tests have their own Ajax worker request and static AppDomain setup.

The real cause is that TestSite's request has no host behind it. It is built from a bare HttpRequest/HttpResponse, so Mono's web configuration has no app path, and Server.MapPath has no worker to map with. The fix belongs in TestSite. Its static constructor will set ".appPath" and ".appVPath" once and create the TempPhotos and EP upload folders. TestSite.Request will also build its context on a SimpleWorkerRequest for the Ajax handler, whose MapPath points into web/. Every page the tests make then has a working current request, so every per-class workaround can go.

In this file, Page() shrinks to returning TestSite.Page. Pdf uses that page directly and reads "filename" from page.Session instead of from a private context. The SiteRequest class and the Web field go away. The session stays on the current request, so nothing has to be captured before it is cleared.

In ProgressReportOfAnExamYearChartCountsAbsentAndFailed, I build the page before setting ConfigurationManager.AppSettings["ClientName"]. Building the page is what sets the current request, so the setting is made while that request is current. There are some edge cases. The request's path is now under ajax/ rather than Examinations/, so relative MapPath calls such as "..//TempPhotos//..." resolve from there, which is probably what the pages expect. The folders are created once at startup instead of per test. The AppDomain data is never reset, which should be harmless since every test wants it.

Other classes change along with this one. The external marks analysis helper, the generic Page/Report helpers and the seating plan's Bare become plain TestSite.Page calls. The exam registration tests lose their static constructor and their Ajax request and call HttpContext.Current.Server.MapPath directly. The existing assertions should keep passing unchanged. The PDF test should still find the file named in the session, and the reports should still show the college name.